Bounding boxes computed for assembly items come out wrong. Descendant geometry is placed using the root item's transform instead of each part's own modelling transform. Transformed boxes also don't come back in the expected two-point min/max form. Extents should match what is actually rendered.

The loop that gathers points iterates over every descendant as `allAssemblyItem`. However, it transforms each descendant's points with `assemblyItem.GetNetModellingMatrixKit(viewIndex)`, which is the root item passed in. The old comment claims this is intentional, but it means any child with its own modelling transform gets its geometry placed as if it shared the root's matrix. The union of points is then offset or rotated wrongly. I'll switch to the descendant's own net matrix and fix the comment to match. The net matrix probably already includes the parent chain, so nothing gets applied twice.

In the box-transform helper, the eight transformed corners go into a call whose out parameter writes straight into `bbox`. That out value is evidently the full eight-corner array rather than a two-point box. Callers expecting `bbox[0]` as min and `bbox[1]` as max therefore get the wrong points. I'll capture the output as `corners` and rebuild `bbox` from `corners[0]` and `corners[7]`. This assumes the eight-point ordering puts the min corner first and the max corner last; I need to confirm that layout.

A test should use a child with a translation that differs from its parent's and assert the resulting extents. Another test should transform a box by a rotation and check that exactly two points come back, with min ≤ max on every axis.